The two constructors of `HCXApplianceDVSImpl` name their vCenter identifier parameter `vCenterInstanceId`. That is out of step with the naming used elsewhere in the HCX implementation, so callers that pass named arguments have to remember a one-off name. I want the parameter named consistently across both overloads, with `VcId` populated exactly as before. I also want the unused vAPI using aliases cleared out of the file.

Both `HCXApplianceDVSImpl` constructors take a `string vCenterInstanceId` and copy it straight into `VcId`. The overload that also takes an `HCXSite` assigns `MaxMTU`, `Type`, `VcId` and `Site`. The other assigns only `Type` and `VcId`. The parameter name is the only thing that jars: it reads differently from the rest of the HCX code, and it becomes part of the public contract once any caller uses named arguments. I'll rename it to `vcInstanceUuid` in both overloads and keep the assignment to `VcId` unchanged, so behaviour stays the same. Positional callers are unaffected. Any named-argument caller that still writes `vCenterInstanceId:` will stop compiling, so I need to search the project for such call sites and update them. I'm doing this alongside the parameter-name adjustments going into the compute profile builder, but I still need to check which constructor each of those calls actually targets.

While I'm in the file, I'll drop the `VapiCommon`, `VapiBindings`, `VapiStub` and `VapiBindingsQuery` aliases, which look unused here. Before removing them I need to confirm nothing further down the file references any of them, otherwise the build breaks. A test should construct both overloads using the new named argument, and assert that `VcId` holds the passed value, `Type` is set, and `Site` and `MaxMTU` are set on the site-taking overload.